The base form for business-object forms offers too little to the code built on top of it. The graphic-notes slider, find dialogs and navigation code each need things that every form should provide. A form should know which patient it is about. It should keep its docking layout between sessions alongside its other saved settings. It should set its title in one consistent "title - caption" style. It should hand out child contexts for dialogs that are cleaned up when the form closes, unless the dialog takes them over. Callers should also be able to open a form by its class name for a given business object.

Today PrmDOForm holds one ObjectContext and a list of disposable handlers. In Dispose it disposes the handlers, then the context, then clears the reference. OnException only logs. The form has no notion of a patient and no way to save or report its docking layout, even though its ToolStripContainer owns a DockingManager that sliders such as the graphic-notes control dock into. Each caller builds the window title itself. A dialog that wants a context whose changes flow back into the form's context has to create one and remember to dispose it. Opening a form from a name, the way PrmDOUserControl.CreateControl now does for controls, is not possible.

For the layout, I override SaveConfiguration. It calls the base first, then writes the DockingManager's saved configuration as the "docking" setting under the form's name in FormConfiguration.xml through PersonalStorageLib. The graphic-notes slider keeps its own visibility in the same file, so everything per-form stays in one place. A read-only DockingManagerConfiguration property returns the saved string for the form's Name. PatientUid is a plain property, with Guid.Empty meaning no patient. SetCaption joins title and caption with " - " and falls back to the title alone when the caption is null or empty, so no title ends in a dangling separator.

For child contexts, I follow the pattern the form already uses for handlers. GetChildObjectContext creates a child of the form's context through ObjectContextFactory.CreateChildContext, named after the form, and records it in a list. Dispose disposes every child and clears the list before the parent context goes, so no child outlives its parent. Some dialogs keep their context after the form that spawned it closes. For them, DetachChildContext takes the context off the list. It is a plain Remove, so passing a context the form never handed out does nothing. I prefer this to making every caller wrap the context in a using block, because a dialog's lifetime often ends in an event handler and not in the scope that opened it.

CreateForm mirrors CreateControl. It searches the base control assembly for a non-abstract type derived from PrmDOForm whose simple class name matches. If none is found it throws a TypeLoadException naming the form; otherwise it activates the type with the data object as the constructor argument. Two things need care. A matching form with no constructor taking a PrmDataObject probably makes Activator throw a MissingMethodException. If two classes share a name in different namespaces, Array.Find returns the first one. The file also needs the NeoWrapper and Xml usings.

Tests should cover several behaviours. Disposing a form disposes each child it handed out, but not one that was detached. SetCaption with an empty caption yields just the title, and with a caption yields "title - caption". CreateForm with an unknown name throws TypeLoadException. Saving the configuration and reading DockingManagerConfiguration back for the same name returns what the DockingManager produced.